The framework's static logging access in GalmeVio.Framework.General needs to resolve NiLogger and NcLogger unambiguously to the Diagnose.Logging types while old PostSharp-based aspects and their logging using-directives are being retired across the codebase. Stale imports, such as the InterfaceItem templates namespace, should go too, so the file keeps compiling cleanly once those namespaces are cleaned up.

Right now this class holds a static mLog field typed as NiLogger, exposes it through the Log property, and lazily creates an NcLogger on first access under a null check. The type names are bare, so which NiLogger and NcLogger they mean depends on the using-directives at the top of the file. Elsewhere I am replacing NeLog, Trace, ExceptionBehavior and Automatisierung attributes with NcErrorTrace from Diagnose.Attribute and dropping imports like Common.Log and the various Logging namespaces. Resolution by import is fragile while that churn goes on; a different NiLogger could end up winning, or the name could become ambiguous or missing.

Qualifying the field, the property type and the constructor call as Diagnose.Logging.* relative to the GalmeVio.Framework namespace pins the intended types without adding another using that might collide. The lazy-init logic stays as it is. I also drop the InterfaceItem using, which this file probably no longer needs; a build will confirm. A test should check that Log returns a Diagnose.Logging.NcLogger on first access and the same instance afterwards.